The editor prompt tests already run each prompt kind the way a plug-in would. They never send a command to the command line, though, and they never set or read the user coordinate system. Plug-ins do both all the time. They queue a command with its answers through the document, they call a command directly with arguments from code, and they change the current UCS and read it back. I want tests that prove queued commands and directly called commands both run and receive their answers in the right order, and that a UCS set on the editor reads back as the same matrix.

Right now the file tests prompts that are answered inside T_CORRER: points, corners, distances, keywords, selections and so on. Nothing checks what happens when code starts another command. One path is SendStringToExecute on the MdiActiveDocument with the answers typed into the string. The other is Editor.Command with a command name and a Point3d. The UCS is also untested. Other files are probably being extended at the same time to support these features, and the database tests gain a renamed block, a dimstyle and a linetype file. This file needs its own coverage on the editor side.

For the command case I'll register a small command in the test class, T_ENVIADO. It calls Ed.GetPoint and appends the point's text to a static list. A static list is the easiest thing to observe, because the command runs from the host's dispatch and not from the lambda. It must be cleared at the start of the test, because other tests could register or run it. Inside one Correr call I send "T_ENVIADO 3,4 " and then call Ed.Command("_.T_ENVIADO", point 1,2). The trailing space is what makes the string act as Enter after the typed point. The "_." prefix checks that the global, non-redefined name form resolves. I expect the sent command to run first and the direct call second, so the list should read "(3,4,0)" then "(1,2,0)". Asserting that order pins down that queued strings drain before the next synchronous command is dispatched, or at least before Correr returns. I should check that this matches how the host queues work.

For the UCS I'll build a matrix that is a rotation of π/2 about Z followed by a displacement of (5,5,0). I'll assign it to CurrentUserCoordinateSystem, read it back, and compare with IsEqualTo, not exact equality, so rounding from storing the UCS as origin and axes doesn't fail the test. A rotated, translated frame shows that both the axes and the origin round-trip. I'll also update the header comment to mention the command line and the UCS.